Reopening the shop dialog makes a single tap on its close or buy button fire several times, once for each earlier opening. Closing should happen once per tap and a purchase should go through once per tap, however often the shop has been opened.

Today UIShop's OnEnable shows the tutorial and then calls AddListener(OnClose) on btnClose and AddListener(Buy) on btnBuy. Nothing removes those listeners when the dialog is hidden. So every enable stacks one more copy of each, and after a few reopenings one buy tap runs Buy several times. That is the worst part, since it can probably charge or deduct more than once. I could move the wiring into Awake or Start, but OnEnable may be relied on for ordering alongside ShowTutorial. Instead I call RemoveListener with the same method group right before each AddListener. That is idempotent, and unlike RemoveAllListeners it leaves any other listeners added in code alone.

The same stacking happens in UIUnlocked, UILeageReward, UIPurchase, UISetting, UILeage, UIGym, PurchaseAdapter and TxtCurrency. Lambdas cannot be removed by reference, so the buttons and sliders that use them need RemoveAllListeners instead. A test should open and close the shop several times and then check that one buy tap calls Buy exactly once.